The battle tests are still tied to the job numbers of a planning list. The class comment says "Battle jobs 28-31", and every test method starts with a prefix such as Job28_ or Job29_. Those numbers mean nothing to someone reading the test output or the code without that list, and they will drift from it as it changes. The battle tests, like the lobby, row and shop tests, should be named and described only by the behaviour they check.

The class comment in BattleTests currently reads "Battle jobs 28-31". After that it lists what the class covers: tickets into the battle, the planet battle, the boss raid, and the battle's own buttons. The four facts carry Job28_ through Job31_ prefixes in front of names that already describe them well, for example planet_and_raid_rows_spend_a_ticket_and_load_the_battle. The numbers point to an outside job list that the test runner knows nothing about. They also make the output sort by job number instead of by subject. The lobby, row and shop test files carry the same numbering, and the data-rules file an issue number, and I am cleaning them up at the same time, so the battle file should match them.

I will strip the JobNN_ prefix and capitalise the first word that is left. The rest of each name stays exactly as it is, because it already says what is checked. I am not renaming the tests more broadly or regrouping them. The comment keeps its list of covered areas under a plain "Battles:" lead. Test bodies, setup calls and assertions all stay the same.

Because this is a rename, I need to check that nothing refers to these methods by their old names. A filter in a CI script or a docs page might use them, and I should search for it. I also need to make sure no two facts end up with the same name. Here they come out distinct. No new test is needed. The existing ones should still pass unchanged, since only their names and a comment change.